Creating a drive through the second OneDrive provider gets no metadata from its factory. The drive-creation and attach logic now ask the provider for a fresh metadata object. So this provider needs to give back metadata of the right OneDrive 2 type, matching what its sign-in builds, instead of nothing.

Right now DefaultProvider, a bo.ProviderFactory, only has CreateSettingsView, and that returns null. Its summary says it supplies no metadata defaults. The creation logic now calls CreateProvider.CreateMetadata() and then sets Name, BlockSize, ChunkSize and encryption fields on what comes back. The attach path also builds pmConfig from CreateMetadata() where it used to deep-clone the provider. A factory with no CreateMetadata cannot take part in either flow. I'll add a CreateMetadata that returns a new MicrosoftOneDrive2ProviderMetadata each call. That is the concrete type the second OneDrive provider's sign-in produces, so the serialized task carries the right metadata subclass.

I return a fresh instance and not a cached one because callers change it in place. A shared object would leak the name and sizes from one drive into the next. CreateSettingsView stays null, so the settings panel stays collapsed for this provider. The summary comment has to change to describe the new behaviour. The other factories probably need the same method, which still needs a look. A test should check that CreateMetadata returns a MicrosoftOneDrive2ProviderMetadata, gives a distinct instance each call, and that CreateSettingsView is still null.